The server commands no longer build against the current CanModerate and backend Flush signatures, whose parameters were renamed. The teleport role check and the manual world-save command need to compile again and behave as before: teleport refuses targets of equal or higher role, and a manual save compacts the player file.

The teleport handler checks a stored target's role with ServerRuntime.CanModerate, passing a named flag selfAction: false. The save command calls Runtime.SavePlayers and then Backend.Flush(sync: true). Both calls use named arguments, so renaming the parameters breaks this file. The backend is now main-thread only, with web-side account calls reaching it through ServerStatusService.Tick and its lock gone. A "sync" flush no longer means anything. What the manual save wants is compaction: rewriting players.jsonl with one line per player through a temp file.

I keep the values the same and only switch to the new names. CanModerate gets actorIsConsole: false, so the existing role comparison keeps deciding. The command check also runs only when a stored record is found, so that path stays unchanged. Flush gets compact: true. Other call sites of both methods probably need the same rename and still need a look. Tests should pin two things. A manual save should leave the player file compacted. Teleporting a player whose role is not below the caller's should still be refused with the same reply.